The player always starts in the loading scene, so a registered scene that is outside the game's scene list, such as the prototype scene, cannot be run the way the editor plays whichever scene is open. I want to start the player in a chosen registered scene by setting GAME_SCENE, and keep the loading scene when it is unset.

Right now Main turns on DgLog's console logging, calls Registry.RegisterAll, loads SceneManagerScript.LoadingSceneName unconditionally, and then runs the Host loop. That start point means anything the game never navigates to stays unreachable from a real run. The prototype scene, with the cube mode, the cell bake and the windows that no code opens, is one such scene. A test can call SceneManager.LoadScene("Prototype") directly, but a person running the player cannot.

The smallest fix is to read an environment variable in Main and fall back to the loading scene name when it is null. I prefer this to a command-line argument because Main takes no arguments. Scenes get registered before the load, so any registered name works. An empty or unknown value goes straight to SceneManager.LoadScene, and I still need to check what that does with a name nobody registered. A test should pin down that an unset variable still boots into the loading scene.